When the static site is generated, a Markdown page such as blog/first.md gets a web path that keeps its source extension. Pages need to be published and linked as .html files, like blog/first.html, so the output works as a browsable site.

The extension function walks up from the file through `Parent` until it reaches a directory that `IsSite` or `IsTemplate`. It returns `Nothing` if none is found. Otherwise it returns `d.RutaRelativa(fi)` with backslashes turned into "/". That path keeps the source extension, so a document like index.md maps to "index.md". The generated page, and probably the links to it, then point at the wrong name. I only want to change the extension when `fi.IsDocument` is true, using `IO.Path.ChangeExtension(relative, ".html")`. Images and other assets keep their paths unchanged. I'm rewriting the single-line `If(...)` as an early return, because the null case and the extension swap don't fit cleanly in one expression.

In the same pass I'm fixing `WebSection` copying `Url` into `Image`. I'm also making `FindSectionByName` return `Nothing` for an empty name. And `Document` should take the section name from `New Section(secionFi.Directory)` instead of reading the "Name" property directly. A test should generate a site with index.md and blog/first.md. It should assert that index.html uses the default layout and that blog/first.html renders the section's layout with its `Image`.